In the settings window, the local variables holding the Facebook button's SpriteToggle are named `st`, which says nothing about what they hold. Rename them to something readable, matching the tidy-up of vague local names in the other UI windows. Behaviour must not change.

The Facebook button handler fetches the button's SpriteToggle into a variable called `st`. It sets Active to false after FacebookLogout, and the login callback sets it to true. OnOpen fetches the same component into another `st` and syncs Active with SocialManager.facebookLoggedIn. Nothing is broken here. The name is just opaque, and the neighbouring windows are getting the same treatment (`fb` becomes `loggedIn`, `wndph` becomes `giftWindow`, `producers2` becomes `indexes`). I'll use `toggle`, since it is short and names what the object is. A longer name tied to Facebook would add little, because each scope holds only one toggle.

The rename is purely local. In the click handler the variable is captured by the FacebookLogin lambda, so the reference inside the closure has to be renamed too. The existing comment warns that the callback may run after the window has closed, and that behaviour stays exactly as it is. Both scopes are independent locals, so they can't collide with each other or with fields. Beyond compiling, no new test is needed. Opening the window and toggling login should behave exactly as before.